Undoing a setting update does not restore the setting's earlier state. It copies the requested value into the current value, so after an undo the setting still carries the new value. Undo should return the requested value to what it was before the save.

The undo path of UpdateSettingChange assigns _setting.RequestedValue to _setting.Value. That does nothing to reverse the change. It spreads the newly requested value into Value, and the comment above that line already admits this. The cause is that the class never keeps the value the setting had before the save, so undo has nothing to restore. The simplest fix is to capture setting.RequestedValue in a readonly field when the primary-constructor parameters are stored. Undo then assigns that field back to RequestedValue.

I restore RequestedValue and leave Value alone, because the save presumably writes RequestedValue. Reverting the request is the inverse of that save. One edge case is a null or empty RequestedValue at construction. It should restore as-is. The capture also happens at construction and not at save time, so any edit to the setting in between would be lost on undo. A test should change RequestedValue, undo, and check that it equals the original and that undo returns true.